In SceneTypeComponent.ResetGrid, the local flag `isS` tracks whether the "add" marker has been placed on the first locked grid slot, but the name doesn't say that. Readers have to trace the lambda to understand it. Rename it so its purpose is obvious, with no change in behaviour.

ResetGrid walks sp_grids with UtilsCollections.ListDoSomething and gives every locked slot the nameGridLock sprite for the given type. The first time it reaches the locked branch, it activates go_add, moves it to that slot's position and adds offset to its localPosition. A boolean stops this from happening more than once. After the loop, if the boolean is still false, go_add is hidden. That covers the case where no slot reached the locked branch. The logic is sound. The only problem is that the flag is called `isS`, and the name says nothing about what it records.

I'll rename it to `addPlaced`, because that is exactly its meaning: whether go_add has been placed yet. The variable is local to this method and is captured by the lambda, so all three uses (the declaration, the check and set inside the lambda, and the check after the loop) have to change together. Nothing outside the method is affected. The behaviour stays identical, so no new test is needed. An existing check that go_add shows on the first locked slot, and is hidden when nothing is locked, would still apply.